If creating the database context fails, for example because the cancellation token fires or the factory throws, the repository never releases its shared database lock. Every later create, update or delete call then hangs forever. `Delete` has a related problem: it releases the lock before the context is disposed, and a failure before its inner try also leaves the lock held. I want every public method to release the lock on every failure path. I also want `Delete` to dispose its context before the lock is released, so that work never overlaps on one lock.

Each method first awaits `DatabaseLock.WaitAsync` and then awaits `_contextFactory.CreateDbContextAsync` before its try block begins. The `finally` that releases the lock only covers the try. So an exception from the factory escapes with the semaphore still taken, and so does an `OperationCanceledException` from the token passed to it. The lock is shared across the repository, so one leak blocks all later database work. The existing comments already admit this in the first two methods.

For the method at the top and both `UpdateProperties` overloads, I move the `await using var ctx` into the try. The context is scoped to the try body, so it is disposed when the body exits. The existing finally then releases the lock, so disposal still comes before release. A failed creation now falls straight through to the finally. I keep `await using` there rather than tracking the context by hand, because it stays the simplest form.

`Delete` is different. It creates the context outside any try and disposes it by hand in an outer finally. It releases the lock in an inner finally, which means the lock is freed before disposal. A failure in `Attach` or `BeginTransactionAsync` probably sits outside the inner try as well, so it would leak the lock too. I change it to declare the context as null, create it inside the outer try, and drop the inner finally. The outer finally then disposes the context if it exists and releases the lock afterwards. The null check covers the case where creation itself throws. The inner catch that rolls back the transaction stays as it is.

No other code needs to change, because the method signatures stay the same. A test should use a context factory that throws, or a token that is already cancelled. It should check that each method rethrows and that a later call still gets the lock instead of hanging. For `Delete`, a test should also check that the context is disposed before another caller can take the lock, and that a failure in `Attach` still releases it.